At exit, the host only writes picture files for newColoring drawings that sit on top-level scene objects. A drawing nested under a parent is silently skipped, so its .ppm never appears. Every drawing in the scene should be exported, wherever it sits in the hierarchy.

Today the exit loop walks Engine.Roots and calls GetComponents<newColoring>() on each root. That only finds components attached to the roots themselves, never to their children. Dump also walks Engine.Roots to print the tree. Since the engine already exposes Engine.Objects, I search that for drawings. This catches nested objects without a recursive GetComponentsInChildren walk that I would have to get right myself. I snapshot the result with ToArray() before writing files, so the loop does not enumerate the engine's live collection while WritePicture and GetComponent run. That is probably harmless, but cheap insurance.

Dump still has to start only from top-level transforms, or it would print every subtree several times. So it takes the objects whose transform.parent is null. If Engine.Roots has no other callers, it can probably be dropped, but that still needs a look. A test should put a newColoring on a child object and check that its .ppm is written. It should also check that the dump lists each object exactly once, under its parent.